When the caretaker sends a command over its named pipe and the player isn't listening, it can stall waiting to connect, or throw when the retried write also fails. A missing or unresponsive player should never hang or crash the caretaker. The command should simply be dropped.

Today the send path converts the command to ASCII bytes and writes them to `pipe`. If that write throws, it calls `SetupPipe()` and, if that succeeds, retries the write once with no protection. A second failure therefore propagates to the caller. Inside `SetupPipe`, `pipe.Connect()` is called without a timeout. For a named pipe client, that form probably waits until a server appears, so a missing player can freeze the caretaker in either the first setup or the reconnect. The existing catch around the connect only helps once something actually throws.

I'll pass 0 to `Connect` so it tries once and fails at once, which lets the existing catch handle it. I'll also wrap the retry write in its own try/catch that swallows the exception, and update the comment to say a second failure is dropped. I'm choosing an immediate timeout over a longer one because the caretaker shouldn't block on a commands channel. Dropping the command is acceptable because there is only ever one retry anyway.

Callers that relied on the exception to detect failure need a check. A test should confirm that sending with no server present returns promptly without throwing. It should also confirm that a write which fails again after a successful reconnect is silently ignored.